Each encoder add-in test sets up a conversion the same way: it makes a fresh folder, writes a WAV source into it, picks a destination path with the format's extension, and runs processFile while capturing the encoder call. That setup is copied into every test class. I want it in one shared place, so the tests stay consistent and adding a format is simpler.

In the Monkey tests, Process makes a folder with NewFolder and writes "a song.wav" with MakeWav. It then sets strDestinationFile to "a song.ape" and, within MessageBoxes, calls processFile inside EncoderCalls, asserting that it returns True. The MusePack, Tak, Lpac, Tta, Als, Mp3, Mp2, Flac, Ogg and Aac tests repeat the same four lines and differ only in the destination file name. I'll move that into a shared helper, Encode(addIn, destinationName), that does the setup, asserts processFile succeeded and returns the captured arguments. Monkey still wraps the call in MessageBoxes, so the helper must not swallow the message box.

Edge cases: Aac uses "song.aac" rather than "a song…", so the helper takes the whole file name. The add-in may also change the destination's extension, so the assertions keep reading addIn.strDestinationFile after the call. The test classes that no longer call Path can drop Imports System.IO, though Monkey probably still needs it for IO.File. The existing assertions should behave exactly as they do now.